A few local variables in this editor control have names that say nothing about what they hold. Examples are the task that saves the scrap pad, the event-args parameter of the completion insertion handler, and the file view model read in the mouse-wheel zoom handler. The zoom handler also declares a local it never uses. Readers have to trace each of these to learn its purpose. Rename them to descriptive names and drop the unused one, with no change in behaviour.

The scrap-pad save starts a task with Task.Factory.StartNew and keeps it in a local called osave. The completion window's InsertionRequested delegate names its EventArgs parameter exaz. The mouse-wheel handler casts the FileViewProperty value to ViewModels.FileViewModel and calls it ezf. It then raises or lowers FontSizeText by one depending on whether e.Delta is positive. That same handler declares dpo as sender cast to DependencyObject. Nothing in the handler reads dpo. I plan to rename osave to saveTask, exaz to args, and ezf to fileView, and to delete dpo.

This is a pure rename plus the removal of a dead local, so behaviour must not change. The null check on the view model stays, so zoom still does nothing when the bound view is not a FileViewModel. The increment and decrement logic stays as well. Removing dpo is harmless because an as-cast has no side effects. The renamed identifiers are locals and an anonymous-method parameter, so nothing outside these methods can depend on them. Before renaming, I'll check two things inside each method. First, no other local named saveTask, args, or fileView is already in scope, because a clash would stop the build. Second, the later uses of osave inside the save method are renamed along with it. A normal build is enough to confirm the change. If there is a zoom test, it should still find FontSizeText moved by one in the direction of e.Delta.